The graph-building test fails or breaks whenever the builder emits the same edges in a different order. Edge order is not something callers rely on. The test should check which edges exist and whether each is a dependency, and it should ignore their sequence.

Right now the test projects each edge of the built graph to a tuple of source id, target id and IsDependency. It compares that list by position against app→map, map→service, then app→dashboard. That ties the test to whatever traversal order GraphBuilder happens to use. The vertex order is a different matter: it is asserted too, and it is probably meaningful because the later SubTitle checks index into it. I leave the vertex assertions alone. The edge order, as far as I can tell, is an incidental result of how the builder walks dependencies versus other relations.

The test already uses Assert.Equal over a sequence. The simplest fix is to sort the projected tuples by a deterministic key, here their ToString, and write the expected array in that same sorted order. I don't need to compare them as a set. The sort puts ("app","dashboard",false) first, then ("app","map",true), then ("map","service",true). The test still pins the exact edge count, the endpoints and each dependency flag, so a missing, duplicated or mis-flagged edge still fails.